The tree-node base class used by the element tree lives inside the ARView component, and it calls ARView's and the project manager's required ports directly to load, save and reset the children's sort order. Because of this, no other part of the application can build a tree list on the same base without depending on ARView. The base needs to move into the shared GUI foundation so other views can reuse it. ARView must keep its stored sort order, rename behaviour and project-dirty marking exactly as today, and other views must still work when they store no order at all.

Right now the abstract `TreeNode` sits in `torneTec.SystemDesk.Components.ARView`. Its sorting logic is tied to that component. When children load, it asks `RequiredPorts.ArView.GetSorting(this.Id)` for a stored order, but only if `ViewModel.CanSort` is set, the Id is not `Guid.Empty`, the node is loaded, and there is more than one child. Saving collects the ids of the children with a non-empty Id and passes them to `RequiredPorts.ArView.SetSorting(this.Id, idList)`. Resetting passes null to the same call. Both save and reset then set `RequiredPorts.ProjectManager.ActiveProject.IsProjectDirty`. A control in the GUI foundation cannot reach a component's required ports, so the class cannot move as it is.

My plan is to move the class into `torneTec.SystemDesk.GuiFoundation.Controls.TreeListControl` and turn the storage into two protected virtual hooks. `GetSorting` returns null by default, and `SetSorting` does nothing by default. I key them by the element the node shows rather than by the node's Guid. Stored orders belong to model elements, so passing the element lets a subclass store the order wherever it likes. The other option would be to inject an interface through the view model. That adds a required dependency for every tree, even trees that never sort. Overriding the hooks is the smaller contract. For marking the project dirty I use `ProjectManagerComponentAccess.ProjectManager`, which the foundation can reach. I still need to check that this accessor is always initialised when a node is saved or reset.

To hand the element to the hooks, the base needs a notion of "the object this node shows". I add a virtual `Tag` of type object that returns null. `BaseElementTreeNode` currently declares its own abstract `IBaseElement Tag`, so it has to become an abstract override of the object-typed one. Every place that reads `Tag` as an `IBaseElement` will then need a cast, and I have to go through those callers. The sorting code casts with `as`. A node without an element, or with a tag that is not an `IBaseElement`, therefore calls the hooks with null, and the default implementation simply applies no order. The existing guards stay in place: children are only reordered when `CanSort` is set, the Id is not empty, and there are at least two loaded children. Saving still leaves out children with an empty Id.

The ARView nodes must override `GetSorting` and `SetSorting` and forward to the ARView port. Otherwise the saved orders silently stop loading. The moved base classes also change namespace, so ARView files need the new using directive. The domain-model namespaces also change from `Entities` to `DomainModel`.

While the class is being reused more widely, I also add two helpers that other views will want. `Root` walks up through `Owner` until a node has no owner, and a node without an owner returns itself. `RefreshData` rebuilds the children only when they have already been loaded, so collapsed nodes stay lazy. It always raises change notifications for `DisplayName` and `ImageSource`, so a renamed or re-typed element shows up without rebuilding the tree.

The tests should check the following. A subclass whose `GetSorting` returns a list gets its children reordered to match that list. A node with a null `Tag` keeps the order in which its children were created. Saving passes only the non-empty ids in their current order and marks the active project dirty. Resetting passes null. `Root` returns the node itself when there is no owner and the topmost node otherwise. `RefreshData` on an unloaded node does not load its children but still raises both property notifications.